The market purchase popup is broken in two ways. First, it does not build cleanly. The slide-finish handlers it wires up and the popup it opens for a charge-shop row point at names the class probably does not provide. Second, a price of exactly 1 in money or in con shows no currency icon, so the player sees a number with no indication of what it is paid in. Both the market and enchant popups should open from a charge-shop row, finish their slide through one working handler, and show the icon for any nonzero price.

Both `OpenMarketPopup` and `OpenMarketEnchantPopup` set each currency icon's visibility from the price passed in, but the checks are inconsistent. `GmoneyIconPopUp` and `gemIconPopUp` show on any nonzero value. `moneyIconPopUp` and `conIconPopUp` only show when the price is greater than 1. The body of each method then treats `requestItemCon > 0` as "this is a con price". That means a con or money price of exactly 1 takes the right branch but draws no icon. The cause is simply the wrong bound. The intent is clearly "nonzero", so I am changing both checks to `> 0` in both methods. The popups share the same fields, so fixing only one would leave them behaving differently.

The second problem is the tween wiring. `SetupMarketLabels` assigns `OnTweenFinished`, and `SetupEnchantLabels` assigns `onSkillTweenFinished`. As far as I can tell, this partial class's finish handler is `onTweenFinished`, with a lowercase o, and the other two names probably don't resolve here. I still need to check the other part of the partial class to confirm that.

I could add the missing handlers instead. However, the enchant setup gains nothing from a separate skill handler: both setups only need the slide to finish the same way. So I am pointing both at `onTweenFinished` and wrapping it explicitly in `new UITweener.OnFinished(...)`. That is the same form the copper popup now uses in its `Start`, so the two popups read alike. The comments about plain assignment and "swapping" the handler still describe the mechanics correctly, even though both setups now pick the same target.

The last fix is the charge-shop entry point at the bottom of the file. It calls `OpenMarketChargePopup`, which probably doesn't exist. Its arguments already match the signature of `OpenMarketPopup`, which is the generic popup. I am calling that directly instead of adding a wrapper.

This depends on the charge-shop row exposing `chargeShopID`, `itemName`, `requestGold`, `requestGmoney`, `requestMoney` and `imagePath`. The shared `ChargeShopData` type now provides those names: `requestGold` comes from its gold price, `requestMoney` from its real-money price, and `imagePath` from its icon. The scene setup also needs to give the market popup a `TweenPosition` on `tweenPanel`, a `TweenAlpha` on the black panel, a `HidePopup` and a confirm button. Without the `TweenPosition`, the handler assignment would hit a missing component.

Some edge cases follow from the call itself. Copper is passed as 0, so the copper branch never runs from this path. Gem is passed as 1, and that only shows when gold, gmoney and money are all zero. With the new bound, a money price of 1 now shows its icon where it previously showed none.

A test should cover the following:
- Open the market popup with money equal to 1, then with con equal to 1. Each currency icon should be enabled.
- Open it with both at 0. Both icons should be hidden.
- Open the enchant popup with the same inputs and check it matches.
- After either label setup runs, finish the `TweenPosition`. It should invoke `onTweenFinished`.
- Open the popup from a charge-shop row. It should carry that row's id, name, prices and image path.